When an old config file holds a number the loader cannot read as intended, the plugin ends up with the wrong setting. One case is a value too large for its type, such as a huge Health. Another is a decimal written with a comma, such as GrabRange = 1,5. An out-of-range integer should fall back to its default, which for Health appears to be -1. A comma decimal should be read as the obvious value, 1.5. This matters so that configs written by hand or under other locales still load sensibly.

The existing test writes a version-1 config and checks that migration happens once. It also checks that VoiceVolume keeps 0.2, GazeDamagePerSecond goes back to 5 and WalkSpeed becomes 0.75, and that the plugin stops when the dordolec bundle folder is missing. The config update path probably reads the old entries as raw strings and parses them, with no guard for overflow and with a culture-dependent or period-only float parse. A value like 99999999999 for Health then throws or wraps, and "1,5" for GrabRange either fails or is read as 15.

I want the parsing in the loader to try an integer parse, and on failure leave the entry at its default instead of copying over garbage. For floats, I want to accept a comma as the decimal separator by normalising it before an invariant-culture parse. I could instead lean on the config library's own type conversion, but the version migration is where old text is copied, so the fix belongs there. An edge case is a comma used for thousands grouping. Because only a single comma separator is plausible here, I treat it as decimal. I'm extending the existing test rather than adding one, because the same migration run can assert Health is -1 and GrabRange is 1.5f next to the current checks.